Two timing bugs in the summoner battle need fixing. When two attacks hit the same enemy in the same frame, for example the dragon and the mage both striking one frog, the kill is counted twice and the level's kill tally ends up too high. Separately, if a new dragon is summoned while the previous one is still dying, the old dragon's removal clears the new one off the board. Kills should be counted once per enemy, and a freshly summoned dragon should stay and keep its turns.

Right now the enemy-damage coroutine flags the HP bar as damaged, waits 0.1 s, and only then subtracts playerDamage from the enemy's health. If a second hit on the same cell starts in the same frame, both coroutines wake after the wait. The first one kills the enemy and empties the cell. The second one still applies damage and probably runs the kill path again, so levelKilled goes up twice. The fix is to re-check the cell after the wait and stop if it is already EMPTY. I prefer this to locking the target when the hit starts, because the wait exists for the flash and is where the race opens.

dragonKill has the same shape. It plays the sound, waits 0.5 s, and then clears boardState[dragonIndex] and resets dragonIndex to 0. If the summoner summons again during that wait, the new dragon sits at dragonIndex and gets wiped. My plan is to capture the GameCell at dragonIndex before the wait and bail out if a different cell occupies that index afterward. The summon also sets dragonTurns = 3 only after its own 0.5 s wait, so an end-of-turn check that runs in that gap probably sees stale turns. I'm moving that assignment ahead of the yield so the new dragon's state is complete at once.

For tests, one case should play the summoner battle so that the dragon and the mage hit the frog at 6 together while the monk kills the wolf at 11, and assert levelKilled is 2. Another should re-summon while the last dragon is leaving, at two tap timings: one before the turn's end check and one during the dying wait. It should assert that a DRAGON is at 9, that dragonIndex is 9, and that dragonTurns is 2.